Reopening a closed indexing queue through the API fails at the moment. The controller's reopen endpoint sends a ReopenQueue request, and nothing in the app handles it, so the call errors instead of reopening the queue. Users who have reopen permission need this to work. It should behave the same way the existing "reopen" action does: the queue must not already be open.

CloseQueueHandler handles only CloseQueue. It checks permissions against the read model, logs a warning, and sends CloseQueueCommand through the mediator. IndexingController.ReopenQueue sends a ReopenQueue request, and no handler is registered for it, so the endpoint is broken. The simplest fix is to have CloseQueueHandler also implement IRequestHandler<ReopenQueue>. It already has the permission service, the read context, the user, the logger and the mediator, and reopen is the inverse of close. SuspendQueueHandler is getting the matching treatment for ResumeQueue. I will mirror the logic of ActionQueueRequestHandler's "reopen" branch rather than invent new rules. That means loading the queue by id, throwing InvalidOperationException if it doesn't exist, and authorizing IndexingOperations.Queue.Reopen on IndexingResource.ForQueue. If the queue is already open I reject with "Queue is already opened". Then I log and send ReopenQueueCommand.

The state check is "not Open", not "is Closed", to match the existing handler's check. Whether that matters depends on which other statuses exist, for example whether a suspended queue may be reopened. That is probably worth a look. I am not reusing the close path's guard helper because its check differs. Tests should pin down several cases. A missing queue throws InvalidOperationException. A user without Reopen gets UnauthorizedAccessException and no command is sent. An open queue is rejected. A closed queue results in exactly one ReopenQueueCommand carrying the right id.